For a Google booking source (mode 0 or 3), the building configuration gives no way to pull rooms from the account's Google calendars. The button that adds rooms from the calendar server is hidden unless the source is an Exchange/Graph one (mode 1 or 5). The Google calendar picker can only be opened from a separate ribbon command, and nothing it returns is used. I want Google sources to add rooms from their calendars the same way Exchange sources do. The account and token chosen should stay on the source, so rooms are not typed in by hand.

Today the panel shows one visibility, `ews`, to a fixed set of controls, and that visibility is Visible only when `curGroup.mode` is 1 or 5. `configureButton1` is in that set, so for a Google source (mode 0 or 3) it is hidden. It is probably the button wired to `roomsFromExchangeClick`. That handler always builds an `AskRoomsFromExchangeList`. It pre-ticks the site's existing rooms keyed by `calendarName`. Then it adds each ticked entry whose `calendarName` no room already has. A Google source has nothing equivalent. Its rooms are identified by `calendarId`, and its credentials live in `Param6` (the token) and `tokenIssuer` (the account).

A Google calendar picker already exists, `specificOptions12Google`. It takes a token, a list of `CommonDirInfo`, an int and an account. The ribbon command `RibbonCommand_BookingGoogle` is the only place that opens it, and it passes an empty token, an empty list and an empty account. The result is thrown away, so it is a dead end for configuration. Rather than keep that standalone entry point, I will route Google sources through the same building-level button and drop the ribbon handler. Any ribbon definition or command binding that still points at it needs a look so the build and the menu stay consistent.

I will keep one handler and branch on a `google` flag (mode 0 or 3) instead of adding a second button. The button, the save steps (`putModifs`, `putModifs1`) and the refresh of `Liste2` stay shared. For Google, the pre-ticked list is keyed on `r.calendarId` instead of `calendarName`. The dialog gets `curGroup.Param6` and `curGroup.tokenIssuer`, so a source that is already authorised does not ask again. On `res1`, I write `g.token` and `g.myEmail` back onto the source. The user may have signed in or switched accounts in the dialog, and losing that would break the next sync.

For each entry in `g.cList`, I add a room only if no room in the site already has that `calendarId`. It takes `_dirName` as its name and `_idt` as its calendar id, and is marked `modifs = true`. I do not filter on `_checked` here as the Exchange branch does. The Google dialog probably returns only the calendars that are ticked. I should confirm that in `specificOptions12Google` before relying on it, otherwise unticked calendars would turn into rooms. The Exchange branch keeps its current behaviour unchanged. Visibility is handled separately: `configureButton1` leaves the `ews` set and gets Visible for modes 0 and 3, falling back to `ews` otherwise. The other Exchange-only controls stay hidden for Google.

Edge cases. Unticking an existing room in either dialog does not remove it; this handler only adds rooms, and I keep that. If the dialog is cancelled, nothing changes, including the token. Rooms created before this for a Google source may have an empty `calendarId`. They will show up in the list with an empty id, and matching a real calendar against them never succeeds, so a duplicate room could appear. That is worth checking. The third argument of the picker is passed as 0, as the old ribbon call did; what it controls is unclear to me, so I leave it as it was.

A test should check that the button shows for modes 0, 1, 3 and 5 and stays hidden for the other modes. For a Google source, a confirmed pick should store the returned token and account on the source. It should add one room per new calendar id with the right name, and skip calendar ids that already exist. A cancelled pick should change nothing. Exchange sources should still match on `calendarName` and honour `_checked`.